Two vSphere model objects that hold the same extra (unmapped) JSON properties compare as unequal. The reason is that `Equals` checks the `AdditionalProperties` containers by reference. Equality and hash codes should reflect the actual content of those extra properties, so that deserialized models compare by value.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from identical JSON, each with its own extension dictionary, are never equal. `GetHashCode` likewise uses the container's default hash, so equal content gives different hashes. The model already keeps the raw extension data in `_jsonExtensionData` as JSON tokens. Comparing those with `JToken.DeepEquals` and hashing with `JToken.EqualityComparer.GetHashCode` gives structural value semantics without writing a custom dictionary comparer. The same pattern has to be applied to every generated model that carries extension data, not just this one.

One edge case is that the hash block is still guarded by `AdditionalProperties != null` while it hashes `_jsonExtensionData`. I should probably confirm that the two are non-null together. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal with matching hashes. It should also assert that differing extra values make them unequal.